The welder qualification check accepts welders on the strength of their expired qualifications and rejects those whose certificates are still valid. It also fails a welder unless every one of their qualifications lists every requested material, rather than asking whether each material is covered by at least one. Separately, fetching or saving a using plan by an unknown id crashes instead of returning a failure code. Saving a plan without an order date also wipes the stored date. Welders must be judged only on current qualifications, and these plan calls must fail cleanly without losing data.

In `welderQueIsPass`, both branches load `HJGL_BS_WelderQualifiedProject` rows with `x.LimitDate < DateTime.Now`. That keeps only the qualifications that have already lapsed. It is backwards, because a limit date is the expiry, so a valid qualification has `LimitDate >= DateTime.Now`. I'll flip the comparison in both branches. The non-steel branch keeps its extra filter excluding `IsSteelStru == true`. The steel branch keeps considering every valid qualification. The welder login lookup on `HJGL_BS_Welder.LimitDate` has the same inverted test and needs the same correction alongside this one.

The matching loop is also wrong. For each requested material it walks every qualification and sets `result.data = false` whenever any single one lacks that material. A welder with "CS,SS" and "AL" certificates asking for "CS" would fail because the AL row doesn't contain CS. And a welder with no qualifications at all never enters the inner loop, so they pass. What I want is that every requested material is covered by at least one valid qualification. I'll check, per material, whether any qualification's `MaterialType` contains it, and set false only when none do. An empty list then fails every material, which is the right answer for a welder with nothing current.

In the single-plan fetch near the top, `db.Weld_UsingPlan.FirstOrDefault` can return null, and the code immediately reads `p.UsingPlanId`. That throws. It should set `result.code = 0` and return early. The save method has the same shape in its update branch: if the id doesn't exist, `p` is null and the property assignments throw. It gets the same early return. I considered falling through to insert a new plan instead. But the caller supplied an id it believes exists, so silently creating a record would hide the mistake.

Also in the save path, `p.OrderDate = usingPlan.OrderDate` overwrites the stored date with null whenever a client sends a partial update. I'll keep the existing value when the incoming one is null. The duplicate-booking query after `SubmitChanges` then has to compare against `p.OrderDate`, not `usingPlan.OrderDate`. Otherwise a null incoming date would make it search for plans with a null date and miss the real conflicts. For a new plan the two are the same, since `p` was just filled from the request.

Tests should pin down these cases:
- A welder with a current "CS,SS" qualification passes for "CS".
- The same welder fails "CS,AL" when the AL qualification is steel-structure and `isSteelStru` is false.
- The same welder passes "CS,AL" when `isSteelStru` is true.
- A lapsed "CU" qualification does not count.
- A welder whose only qualification has expired fails.
- An unknown welder id fails.

For the plan methods, an unknown `UsingPlanId` should return code 0 without throwing. An update with a null `OrderDate` should leave the stored date intact.